The per-node state setup in the constructor uses opaque local names, `num` and `num2`, which make the loop hard to read and review. Rename them to describe what they hold. Behaviour stays exactly the same: one fresh state object per node that exists at construction.

Right now the constructor gets the owner graph from `GetNode().getOwnerGraph()` and reads `numberOfNodes()` into `num`. It then sizes `nodeStates` to that count. A while loop with counter `num2` fills every slot with a new `EdgeValueInfo`. The code is correct, but the names say nothing, so a reader has to trace the loop to see that one is the node count and the other an index. Other files are getting the same naming cleanup.

I'll rename `num` to `nodeCount` and `num2` to `i`. I'm keeping the while loop instead of switching to a for loop, so the change stays a pure rename and the control flow is easy to check. The existing comment still holds: the array is fixed at the node count taken at construction, and nodes added later have no slot. Nothing outside this method refers to these locals, so nothing else needs to change. A test only has to confirm that `nodeStates` has one non-null entry per node present at construction.